Users cannot choose how PriveLix status icons look from Tools > Options. The General page should let them pick a style, for example traffic lights or high contrast. The choice should be saved when they press OK and reloaded when the page opens again. People who find the default icons hard to tell apart can then switch to a clearer set.

Today OptionsPageProvider builds the General page once, together with a GeneralOptionsPageController that knows about Visual Studio, the TortoiseSVN client and the options accessor. Each time Visual Studio asks for the page it calls ActivatePage and hands the page back. Nothing links the page to the status icon style. The UI test expects radio buttons named rbTrafficLights and rbHighContrast on that dialog, and expects OptionsAccessor to save the style. I will put the style on the General page rather than add a separate page, so it sits beside the other general settings.

For the wiring, I could widen GeneralOptionsPageController. Instead I am adding a second controller, StatusIconsOptionsPageController, for the same page. It takes visualStudioStatusIcons, the options accessor and the General page, and it is built in the same one-time branch as the general controller. It is activated next to it each time the page is requested. That way the icon logic stays separate, and the visualStudioStatusIcons field probably still needs adding and injecting.

The test should switch the style and press OK. It should then check that GetStatusIconsStyle has changed, and restore the old value afterwards.